The news page (the one showing the Actualite list) has code that is hard to read. Some local names tell you nothing, such as listeLeseve for the parsed news items. Some are pure aliases: grd_prin is just a second name for grd_principal. Some temporaries exist only to be assigned once, like the color variables used to stripe the list rows. The other list pages are being given the same tidy-up. This one should read just as plainly, with names that say what they hold. The pages must look and behave exactly as they do now.

In the row-striping handler, each branch declares a local Xamarin.Forms.Color named color from a hex string and then assigns it to vc.View.BackgroundColor. The striping flips between "#ffffff" and "#f5f5f5" according to isRowEven, which is toggled after each row. The local adds nothing. I can assign the result of Color.FromHex straight to BackgroundColor with the same hex strings, so the alternation stays as it is. The sibling pages get the same treatment for their newColor, color and uwpcolor temporaries, which keeps the pages consistent.

In the two places that parse the feed, ConvertJSON returns a List<object>. It is filtered with OfType<Actualite>().ToList() into a variable called listeLeseve. That name has nothing to do with news, and what it means is unclear. I'll call it actualites, which matches the element type. The other pages are moving to descriptive names like listeCours and listeConseils, so this fits the pattern. The existing comment says OfType silently drops entries that aren't Actualite, so the list can be shorter than the feed. That stays true and the comment stays.

The second parsing site checks the same variable for null twice, once nested inside the other. ToList never returns null, so both checks are always true. I'm tempted to collapse them. But I'm keeping this pass to renames and alias removal so behaviour plainly can't change. I'll rename both occurrences and leave the structure alone. A later cleanup can drop the redundant guards.

The two card builders each create grd_principal and then immediately write Grid grd_prin = grd_principal. Everything after that goes through the alias: the margins, VerticalOptions and Children.Add. One builder handles a card without a loaded picture and the other is the image-loaded callback that sizes a row from e.ImageInformation.OriginalHeight. Because grd_prin is the same reference, removing it and using grd_principal directly is purely mechanical. I need to catch every use in both methods: the margin branches, VerticalOptions, and adding the image, StackLayout and label. A missed use would fail to compile, which is a reasonable safety net.

The margin logic must come through exactly as it is. When currentindex equals dataEvent.Count - 1, the margin is Thickness(10, 10, 10, 10). Otherwise it is Thickness(10, 10, 10, 0). Both builders keep their comments explaining that only the last card gets a bottom margin. Children must also be added in the same order, because later children layer over earlier ones in a Grid. In the image builder the image goes first, then the StackLayout, then the label. If that order changed, the text could end up behind the picture. The tap gesture wiring with valeur.id as the CommandParameter is untouched.

For verification, a test would ideally load a feed fixture with a few items and check several things. The rows should alternate "#ffffff" and "#f5f5f5". Only the last card should get the bottom margin of 10 while the others get 0. The children of each card grid should appear in the expected order. Non-Actualite entries in the feed should be dropped. The same test run before and after should pass identically. Short of that, I'll confirm it builds and manually scroll the list to compare striping and spacing.